When a place-picking control or editor is created without being given a place, choosing a place from the places database throws instead of taking the result. Searching (for example for "NYC") with no place given should fill in the place that was found, with its name and coordinates.

Right now UpdatePlaceFromDB reads the current row of placeBindingSource and writes FullName, Lon and Lat straight into _place. Its doc comment even states the precondition that _place must not be null. A control constructed without a place therefore dereferences null on the first selection. The editor in the ui namespace has the same pattern around placeBindingSource.Current, so that needs the same fix.

I could require every caller to pass a place, or guard at each call site. The simpler option is to create a new Location lazily right before writing into it, in both places. That keeps the existing behaviour of updating the caller's object when one was given. The doc comment has to change to match. The Count > 0 precondition on the binding source stays as it is. A test should build the editor with only PlacesDB set, put "NYC" in cmbCity, run btnSearchPlace_Click, and check that Place.Lat is about 40.7167.